The serial-port scanner crashes the program under X11. It runs on its own thread and rewrites the port drop-down (clearing and refilling its list and setting the chosen text) while the window's interface thread may be painting that same control, and on X11 these collisions bring the application down. I want the scanner to keep listing ports and selecting or opening the chosen one as it does now, without racing the window. This matters for anyone running the tool on Linux, and for the UI tests that drive the form while the scanner is running.

In searchAvailableSerialPort, the scanner thread works on _cmb directly. It clears Items when no devices are found, clears and refills them with AddRange when ports appear, and sets Text to the matching entry, the entry it is about to open, or filenames[0]. Every one of these writes happens off the thread that owns the control. Under X11 that is enough to collide with painting and crash. The fix is to send each of these writes to the thread that owns the form. I plan a small helper that takes the change as a delegate, casts _form to Control and, when the handle exists, calls Invoke; otherwise it runs the change in place. The fallback matters because the scanner can start before the form is shown, and before the handle exists there is no message loop to marshal to.

I use Invoke rather than BeginInvoke on purpose. The code after each write relies on it having happened: the scanner goes on to close and open ports and then reads the box again, for example in the loop that polls Items.Count. A synchronous call keeps that order. It also makes capturing the loop variable j in the lambdas harmless, since the call finishes before j moves on. One thing still needs a look: if the interface thread ever blocks waiting on the scanner, for example while the form is closing, Invoke could deadlock. The reads of Items.Count on the scanner thread stay as they are.

A test should pick a port in the box before the form is shown and let the scanner's own round open it. It should then assert that the port is open, that it appears in Items and that Text names it. Each test should also close the form, so that no scanner thread outlives it and holds the port.